The search output stream and the mouse-button flags go by several names across the code base. The text editor's find-all-references writes to eOutputStream.SEARCH_OUTPUT. The occurrences list uses eOS_SEARCH. The core search plugin uses SEARCH, and the misc search/replace dialog uses SearchReplace. Mouse modifiers appear as MB_CTRL, MB_LEFT and MB_MIDDLE. This scatter makes the shared enums hard to work with, and it makes it easy for one caller to drift out of step with the rest. Every caller should use one consistent name for the search results stream and for the mouse-button values, with no change in behaviour.

In the text editor component, the mouse handlers use the older flag names. The click handler triggers go-to-definition when Core.Utils.eMouseButtons.MB_CTRL and MB_LEFT are both set, or when MB_MIDDLE is set. The comment there explains that && binds tighter than ||, so the middle button needs no modifier. OnMouseMove checks MB_CTRL before converting the position to gadget coordinates. Find-all-references, which runs inside WindowManager.OnPostLayout.DoOnce, does four things: it clears eOutputStream.SEARCH_OUTPUT, writes the localised header, writes the parsed results and writes "SearchReplace_Complete". It then executes "open_search_output_panel".

The cause is naming drift in the shared enums, not a logic bug. Other callers that reach the same panel spell the search stream eOS_SEARCH, SEARCH or SearchReplace. I am settling on eOutputStream.SearchResults for the stream and on Left, Middle and ControlMod for the mouse flags. All of these callers also execute "open_search_output_panel", so they probably all feed the same search output panel. If so, they should all name the same stream. I could add aliases and keep the old names compiling, but that would preserve exactly the inconsistency I want gone. A plain rename of every caller is cleaner.

In this file the job is mechanical. I have to keep the condition's grouping exactly as written, so the middle-click path still bypasses the control check. All four console calls must switch to the same stream name; leaving one behind would either break the build or send output to a different stream. The eMouseButtons and eOutputStream definitions themselves need the new members. The occurrences list, the core search plugin and the misc search/replace dialog need the same update, and the dialog also needs its eLog.ERROR call moved to eLog.Critical. I still need to search the rest of the project for leftover uses of the old names.

The code should behave exactly as before. A test should check four things. Ctrl plus left click triggers GoToDefinition. A middle click alone triggers it too. Moving the mouse with ControlMod held takes the cursor path. For find-all-references, it should confirm that the clear, the header, the results and the completion message all land in the one search results stream.